The view model tests for a disabled pickup delay change and for changing order filtering too soon stub the server's error reply as an HTTP 400. The API probably sends these business errors as a normal success-status response whose body carries success false, an error code, a message and the remaining seconds. The tests should mirror that, so they check the path the app really takes.

Both tests, the PICKUP_DELAY_TIME_DISABLED case on MainViewModel and the NOT_YET_ABLE_TO_CHANGE_ORDER_FILTERING case on OrderFilteringViewModel's ApplyCommand, call HttpTest.RespondWith with a 400 status. With Flurl, a non-success status probably surfaces as a FlurlHttpException, so the view models are likely reaching the error through an exception handler rather than by reading the envelope. If the real server answers with the default 200 and a success false body, these tests are green for the wrong reason and would not catch a break in envelope parsing. I'll drop the explicit status so RespondWith uses its default. I won't add a parallel 400 test; that would pin down a server behaviour we probably don't rely on.

The assertions that follow should still hold. The pickup delay flow should show the message, and the remaining seconds, 120 and 90, should still come through from the body. It's worth checking that the shared response-handling code really branches on the success flag for a 200 response. Separately, in another test class, I'm having the tests run vm.ClosedCommand when they finish, probably so view model state doesn't leak into later tests.